AI-controlled units currently get no behaviour tree: the single-player companion and spawned monsters have no running tree tied to their entity. Each AI unit should run a tree taken from a shared pool, using the companion or monster behaviour from the game config, with the tree's GameObject linked back to its entity and a monster's tree named after the unit. The human player gets no tree. When a unit stops being AI-driven, such as the companion in two-player mode or a despawned monster, its tree should be unlinked and returned to the pool.

I want AI-driven units to each run a behaviour tree for as long as they are AI-driven. Today the only thing the test file touches for AI is combat mode and aIState.target, and nothing binds a tree to the companion or a monster. The test's new using directives for CatQuest.Data and Entitas.Unity suggest the entity-to-GameObject linking lives in the Entitas Unity bridge, so I plan to bind each tree through an EntityLink and not through some side lookup.

A tree per spawn that gets destroyed on despawn would churn GameObjects every time monsters come and go, so I reuse pooled controllers that carry an isInUse flag. The entity keeps a behaviorTreeController component, and aIBehavior.externalBehavior records which config asset it uses: config.companionBehaviour for the companion, config.monsterBehaviour for monsters. The pooled GameObject is renamed to the unit's data name ("Slime" in the test) so it is easy to pick out. Player 0 is human and must never get a tree. The tricky part is release. If the game mode becomes TwoPlayer, the companion is taken over by a human and must give up its tree, and a monster given a DespawnCommand must do the same. Both have to clear the component, set isInUse back to false, and unlink the GameObject so the link's entity is null. A stale link would leave a pooled tree pointing at a dead entity.

This also needs new components, a pool, and systems wired into the feature order, plus config fields. The test should check the binding after a few frames, and check that two frames after the mode switch and despawn both trees are released, unlinked, and no longer in use.